Tapping a building can open the timer panel because a previously selected building is producing, and it throws when nothing has ever been selected. When production ends, the building's shown state lingers. The timer panel should open only for the selected, producing building.

Right now the tap handler in Town decides whether to open pn_Time by reading isCheckMakeFood off GameSceneController.Instance.ObjCheck's Town component. ObjCheck can still hold an earlier selection at that point, so a producing nest elsewhere drives the panel for this building. If no selection was ever made, ObjCheck is null and the lookup throws. Separately, the completion path clears isCheckMakeFood but leaves isShow set, so that flag probably survives into the next cycle.

A plain null guard would stop the exception but still trust a stale selection. I'd rather require ObjCheck == gameObject and then read this building's own isCheckMakeFood, which covers both cases at once. At completion I also reset isShow beside isCheckMakeFood. A test should tap a producing building while another is selected, and tap with no selection, and check that neither opens the wrong panel or throws.